A tie in the war card game breaks down in two cases. When a player has fewer than three cards left at a tie, putting three cards face down fails and the game stops working. When a war is already on the table and the next play is also a tie, the cards already staked are overwritten and lost, and the old face-down cards stay on screen under the new ones. A tie should stake whatever cards a player has left. A second tie should add to the pot, and the winner should collect all of it. A player left with no cards should end the game, so further plays do nothing.

Right now a tie fills two fixed three-slot arrays, warTable_PlayerOne and warTable_PlayerTwo. It pulls PlayerOneCards[0] and PlayerTwoCards[0] three times without checking the counts. With fewer than three cards in hand, that indexing runs past the end of the list. The arrays are also reused as-is on every tie. If a war is still pending and another tie comes, the earlier staked cards are overwritten and leave the game entirely. Card totals stop adding up. Each tie also creates six new hidden-card objects into hiddenClones without getting rid of the ones already there, so the old objects are orphaned in the scene.

I'm turning both war tables into List<GameObject> and appending to them. A tie then takes up to three cards from each player, stopping when a hand is empty, and a second tie simply adds to the pot. In the two places where the winner collects, the loops become bounded by warTable_PlayerOne.Count instead of a literal 3. The lists also have to be emptied once a war has been paid out. Otherwise the next war would pay out the old pot again. I clear them in the coroutine right after the war scene is built, because by then the cards are already in the winner's hand. Before each new hidden card is made, I destroy the previous one in that slot. That keeps the count of hidden cards on screen at six no matter how many ties stack up.

Once a player has staked their last card, the game can't continue, so gameLoop should return at the start when either hand is empty. I put the check before log.text is reset so the last war message stays visible. I could have added a separate game-over state, but an early return on an empty hand needs no new state and covers every way a hand can run out.

There is one edge case. The payout loop reads warTable_PlayerTwo[i] using player one's count, so the two lists must be the same length whenever a war is actually paid out. They only differ when one player ran out while staking. That player is then at zero, and the new guard probably stops the game before any payout. Still, I want to confirm that the compared card is drawn from the hands before staking, as it appears to be.

The tests should deal a hand of two or three cards into a tie. Afterwards the player's hand should be empty and six hidden cards should be on the table. A later Play should leave the "WAR TIME, three cards on the table" log unchanged. A second test should run a tie, then another tie, and check that there are still six hidden cards. After a decisive play, every card should be held by a player again and no hidden cards should remain.